When the session file is rewritten while the panel is open, the panel sometimes fails to reload. This happens when the new write time has the same millisecond part as the previous one. Any rewrite of the session file should reliably refresh the panel, because otherwise operators keep working from stale session data.

The watcher loop checks whether the session file exists and compares `fileInfo.LastWriteTime.Millisecond` against the stored `_msTime`. Only the millisecond component, a number from 0 to 999, takes part in the comparison. A rewrite seconds or minutes later that happens to land on the same millisecond value therefore looks unchanged, and the panel is never refreshed. The first change still only records the stamp when `_msTime` is 0. Otherwise it dispatches a reload that clears `_game` so `Init` reads the file again.

I'll compare the full `LastWriteTime.Ticks` instead and store ticks in `_msTime` at all three places. That captures the whole timestamp, so any real rewrite differs. I'm keeping `_msTime` rather than adding a new field, but its type probably needs widening to long. I should check its declaration, and the name becomes slightly misleading. The zero check as the "first seen" sentinel still works, because a real file time in ticks is never 0. A test should rewrite the file at an identical millisecond offset but a later second, and confirm the reload fires.